The level test suite checks guardian placement but leaves several core Level 1 behaviours uncovered. Nothing confirms that enemy hits lower the tower's life bar or that the level reloads fresh when the tower dies. Nothing checks that pausing freezes time and mana, hides or shows the right panels, and keeps blocking actions for half a second after resuming. Nothing checks that tutorial panels appear at the start and between rounds, or that the navmesh is rebuilt roughly once a second. Each of these has regressed or could regress silently, so each needs a test.

The existing level tests drive the game through `Play.Level1`, `Play.Menu` and `Play.Do` with script commands such as move, wait, root and click. They read back a status line that reports the scene, the paused state, player position, mana, tower fraction and active panels. I want four more tests built the same way. Waiting for something like the tower's death had no clean helper, so I'm adding `Play.Until` in the helper class. It steps frames of 0.02 s up to 1000 times, which is at most 20 s, and then asserts the condition. That is better than guessing long fixed waits, which would make the tests brittle against enemy timing.

For the tower, I move the player aside so the enemy reaches it. I expect "tower 0.70" and a life of 7. Then I wait until the tower object is destroyed, step one frame, and check that the line shows Level1 again with "tower 1.00" and TutorialPanel0, meaning a real reload. For pause, the player stays at (0, -1.75) with mana 0.00 while PausePanel and PausePanel2 show. Root during pause and during the first half second after Resume must gain nothing. After that, rooting for 0.5 s should give 0.13. I also check that Reload from the pause menu brings back the first tutorial panel.

The tutorial test enters from the menu with return. It checks that the game is paused behind TutorialPanel0 and that mana accrues after Close0. After clearing the enemies with `ShootEnemies`, it checks that TutorialPanel1 pauses the game again. The navmesh test reads a `rebuilds` counter on `NavMeshSurface` and expects exactly three more across 3.1 s. That needs the counter to exist on the surface, which I still need to confirm. An exact count is tight, but 3.1 s leaves room for one frame of jitter.